In the method that seeds the trajectory's default leading segments, the max-velocity-jump and max-axes-acceleration segments are held in variables with generic names, `segment` and `segment2`. Next to the descriptively named `setVectorParams` and `setPredefinedProfile`, the code is harder to read and maintain. I want the names to say what each segment does.

This method builds four default segments and inserts them at positions 0 through 3. The first two locals have names that describe their purpose. The third and fourth, created from `Seg_SetMaxVelJumpM.Type` and `Seg_MaxAxesAccelM.Type` with `_MemberAxesList` and an empty list of doubles, are just `segment` and `segment2`. A reader has to look at the type argument to know what each one holds, and the numeric suffix hints at an ordering that means nothing. I'll rename them `setMaxVelJump` and `setMaxAxesAccel`, which follows the `set…` pattern already used for the first two.

This is a rename of locals only. The `CreateAndInitSegment` arguments, the insertion indices, and the call order all stay the same, so behaviour doesn't change. Both variables are scoped to this method, so nothing outside it needs editing. No new test is needed. Any existing test of the default segment order should still pass unchanged.